Topdown input is gated by whether the topdown dialogues (inventory, defeat, and the "Start" and "Final" video dialogues) are open, but the check is wrong. Input is only on when none of them is in some default panel state, rather than when all of them are closed. This breaks anything that waits on input during normal play, such as an alien's seat progress while the ship hovers nearby. Input should be on exactly while all four dialogues are closed. It should go off as soon as any one starts opening and stay off until that one has fully finished closing.

GameManagerTopdown.InputEnabled reads each of the four dialogues from Get.MainUI.DialogueLayer. It requires every one to have a State different from default(PanelDialogue.PanelState). So the condition is "no dialogue sits in the default panel state" instead of "every dialogue is closed". That is the wrong question whatever that default value turns out to be. AlienTopdown.Update uses InputEnabled as part of its seating condition, so seat progress probably never builds while playing normally. Other input consumers probably misbehave the same way.

I want the check to say "all closed" directly. I'll compare each dialogue's State for equality against default(UIElementState), which I'm taking to be the closed state. That means adding a using for Assets.Source.UI, and I still need to confirm that the dialogues' State really is of that type and that its default value is Closed. Testing for equality with closed, rather than listing the states that should block input, covers the transitional states for free. Input turns off the moment opening begins and stays off through the closing animation, which is what the updated summary describes.

A test should pin down the whole cycle. Input is enabled at scene start with every dialogue closed. It goes false on the first frame the inventory begins opening, stays false while open and while closing, and returns only once closing completes. It should also cover the named "Start" and "Final" video dialogues, and an alien whose seat progress rises only while input is enabled.